When a calculation ends in an error, such as dividing by zero, pressing "=" or chaining into "=" wipes the calculator back to its initial state right away, so the error vanishes before the user can see it. The error should stay on the display until the user presses C.

Today, when "=" follows an operator with no new number, the handler calls PerformOperation(Operand2) and then ReInitializeCalc unconditionally. In the other branch, when sender.text is "=", it also calls ReInitializeCalc. If PerformOperation has just raised an error, ErrorRaised is probably set and the display probably shows the error, but the immediate reinitialize clears that state. The user never sees the error, or it gets silently replaced by a fresh calculator. The fix is to skip ReInitializeCalc in both places when ErrorRaised is true. That way the error state persists, and C, which presumably does the full reset and clears ErrorRaised, stays the one way out.

I could instead reset ErrorRaised later or re-display the message after reinitializing. But guarding the two existing calls is simpler and keeps the reset logic in one spot. I still need to check that other buttons respect ErrorRaised while it is set, and that C really clears it. A test should pin down that "6 / 0 =" leaves the error on screen and that pressing C afterward restores a normal state. It should also confirm that "2 + =" still gives 4.